If a die is selected during the reroll of a local duel and the player then leaves for the city, the next duel's reroll is held up by that stale selection. A new duel should start with nothing selected, so that clicking Finish Rolling moves straight to the attack phase. A regression test should cover this.

SelectionManager keeps selectedDice and actionWheelTarget as static state. When a duel is abandoned mid-reroll, whatever was selected carries into the next duel. The reroll then waits on dice that belong to a duel that no longer exists. The fix belongs in SelectionManager's Awake: it already sets the instance, so clearing the selection there ties the reset to each new duel scene. Resetting at every exit path would be more fragile, because leaving via escape and City is only one way out.

To test this I need to reach the reroll twice in one test. LocalDuel sets up Victor's dice for both local players, loads 03a_Dueling and waits for MULLIGAN with Finish Rolling active. I'll move that setup into a static LocalReroll and have LocalDuel call it before finishing the roll. The mulligan test in Rules copies that block, so it should call LocalReroll as well. The new test sets a die's face, selects the die, escapes to the city, starts a second reroll, and asserts that Finish Rolling reaches the attack phase.